The native-to-DTO conversion for optical data calculation results no longer matches the DTO constructors, which now take snake_case parameter names that mirror the native field names. The conversion code should construct the DTOs with the current parameter names so the interop layer compiles again and keeps mapping every list field correctly.

Right now OpticalDataCalculationResultToDtoExtension.ToDto builds OpticalDataCalculationResultDto using camelCase named arguments: calculatedComponents, failedComponents, calculatedCalibrationSamples and failedCalibrationSamples. The DTO constructors across this interop layer are being aligned with the native snake_case field names. Once they are, these named arguments probably no longer resolve and the call stops compiling. The sibling conversions for pigment results, pigment colors, optical data, diagnostics, failed combinations and ink results are getting the same rename, so this file has to follow.

The fix is to rename the four named arguments to calculated_components, failed_components, calculated_calibration_samples and failed_calibration_samples. The values stay exactly as they are: each native list still goes through ToDto with its element converter and then ToList. I keep the named-argument style and do not switch to positional arguments, because named arguments keep the four similar lists from being silently swapped if the parameter order changes. The DTO definition itself still needs a look to confirm its parameter names match. A test should build a native result with distinct contents in each of the four lists and check that each one lands in the matching DTO property.